The registry dialog code uses nullable reference annotations (such as `string?` and `GuiComposer?`) although the project probably does not enable a nullable context, so the build emits warnings. The code should compile cleanly without these warnings while the dialog behaves exactly as it does now.

`GuiDialogRegistre` marks `ToggleKeyCombinationCode` as `string?` and the saved composer in the compose routine as `GuiComposer?`. If nullable reference types are off for this project, which seems likely given the warnings, these annotations mean nothing and each one raises a compiler warning. I could turn on `#nullable enable` in the file instead, but that would bring in a wave of new nullability diagnostics across code that was never written with them in mind. Dropping the `?` keeps the same runtime meaning: the property still returns null and `old` can still hold null. Other files probably carry the same annotations and need the same cleanup.

While I'm in `OnScroll`, I'll write `-value` instead of `0 - value`. The only difference is that a positive zero value gives negative zero instead of positive zero, and that does not change layout. The existing `listBounds is null` guard stays. The check is that a build gives no nullable-context warnings for this file, and that the dialog still opens without a toggle hotkey and still scrolls as before.